The "add entry to speed dial list" screen of the Telly plugin can't be built like the other plugin screens. It has no constructor that takes the view-creation context and the contacts, so nothing can open it with the contacts list, OK and Cancel controls in place. Its paint code also uses the old host's background, font and colour identifiers, which the framework we now build against no longer has. I want the screen to be created with its contact list and buttons, and to paint its instructions with the plugin's own theme and fonts, matching the other speed-dial screens.

Right now the AddEntryToSpeedDialListScreen class has fields such as m_contacts, m_help, m_listBrowse, m_OKButton, m_CancelButton and the m_listBrowse_ItemTapEvent handler, but nothing builds them. OnPaintClientArea still reads a Background from Theme.ThemeElement(BckgrndNames.ElementSettings) and uses FontNames.ContactBrowser_Alphabar and ColorNames.ContactBrowser_Alphabar. Those are identifiers from the old host. The sibling screens (EditSpeedDialListScreen, SpeedDialListsScreen, RingingScreen) are being moved to the ViewCreate pattern, so this one has to move too, or the plugin won't build or open this screen.

I'll add a constructor taking a ViewCreate and a Contacts that chains to base(vc). It stores the contacts and loads m_help through vc.PelrorenPagesManager.DefaultLangaugePostLoadedString with TellyStrings.Pick_a_number_to_add_to. It then makes a copy of the ViewCreate for a ListBrowse over contacts.Everything, rendered as RenderTypes.ScrollContactLarge, and hooks ItemTapEvent and SelChangedEvent. A second copy goes to OK and Cancel Buttons using TellyTapTypes and TellyRenderStyles. It ends with ConstructorComplete(). I take one copy of the context for the list and another for the buttons, so that setting Visible or RenderType on a copy doesn't change the shared vc. That is how the other screens do it, and I'd rather match them than invent a different wiring. One copy serves both buttons, the same way EditSpeedDialListScreen shares vc3.

In painting, the background becomes a Win32Bitmap from Theme.ThemeElement((int)RenderTypes.Default). The font comes from CachedFonts.GetFont((int)TellyFonts.SettingsInstructionsFont), and the text colour is also looked up from CachedColors with that same TellyFonts value. That mirrors the sibling screens exactly, though it's worth checking that the colour table really has an entry under that index. The help text still concatenates m_sdl.Name, and nothing in the constructor sets m_sdl. If the screen paints before CurrentSpeedDialList is assigned, that will probably throw, so callers need to set the list before showing it.

Whatever creates this screen has to pass the ViewCreate and Contacts, and that caller code still needs a look. The TellyStrings, TellyRenderStyles, TellyTapTypes and TellyFonts entries I reference have to exist. A test should build the screen with a small Contacts set and confirm that the list holds contacts.Everything and that the OK and Cancel buttons are children. It should also set a speed dial list and paint, checking that the header reads the help string followed by the quoted list name.